In the alternate buy popup, the texture variables for the unlock button are named backwards: the one called the background holds the bubble image and the one called the fill holds the blue base. This misleads anyone editing the button. The names should match what they hold, and the button must look and behave exactly as it does now.

Right now buttonBg2 loads "gelembung_air_panjang" and buttonFill2 loads "base_button_panjang_biru". The MenuButton gets buttonFill2 first, the unlock label second and buttonBg2 third. SetBounding centres on x 235 and sits at y 260, using buttonFill2's width and height. So the blue base is passed in the first slot and sets the size, while the variable holding it is called "fill". That naming is the whole problem. I'm inferring that MenuButton's first slot is the background and its third is the fill overlay; I still need to check that against its constructor.

I'll swap only which texture each name loads, then update every use so the same texture still reaches the same argument and the same size drives the bounds. A different approach would keep the names and reorder the constructor arguments, but that would change what gets drawn, and that isn't the goal. Nothing else should need to change. A check should confirm the popup's unlock button draws the same images and keeps the same bounding box and press handler.